The overrun check re-reads the QMSL log file several times, rewinding each time. Later passes can still get stale data from the previous read, so lines are missed or repeated. As a result, a log with no overrun can be reported wrongly. Each pass should read the whole file from the start.

The method opens the log through a StreamReader, logFile, and makes three separate ReadLine loops over it. Before each loop it only sets logFile.BaseStream.Position to 0. StreamReader keeps its own internal character buffer, though, and moving the underlying stream does not clear it. The next ReadLine calls therefore first return whatever was left buffered from the last pass, often nothing for a short file that was read to the end, or a stale tail. They do not return the first lines of the file. For a one-line log like "STATUS ID=3, DUR=10, OVERRUN FLAG=0", the second and third passes can see nothing, or see wrong content.

I'll call logFile.DiscardBufferedData() right after each reset of the position, so the reader stays in step with the stream. Reopening the file for each pass would also work, but that means more handles for no gain. The test should write a fresh log into its own clean folder and assert that CheckForOverrun returns true. A separate folder means an earlier file with an overrun can't affect the result.